In the Jantar pattern, and in the sibling patterns Agat, Kwarc and Ametyst, the cut-out object placed under the mailbox has a local name that says nothing about it. The names also differ from pattern to pattern. I want one clear, shared name for it so the patterns read the same and are easier to compare and maintain.

In Jantar the code builds a SkrzynkaWyciecie, placed at XWycieciaPodSkrzynke and PktWstaw.Y + H with width SzerWycieciaPodSkrzynke and height WysWycieciaPodSkrzynke, and adds it to elemPrzeslo. The local holding it is just "sw". The other patterns use "sw", "element6" or "skrzynkaWyciecie" for the same thing. That makes it harder to see that the blocks match, and harder to tell this cut-out apart from the later SkrzynkaNaListy mailbox object. I'm going with wycieciePodSkrzynke because it follows the existing property names like XWycieciaPodSkrzynke, so the local reads as "the cut-out under the box".

This is only a rename of a local. The initializer values, the AddToList call and its order relative to the SkrzynkaPocztowa != SkrzynkaListy.brak check all stay the same. I'll rename every use in each file so nothing is left pointing at the old name. The behaviour does not change. A quick check that the generated panel elements are the same before and after is enough.